The static class that hands out the shared managers (UI, sound, time, and the manager GameObject) is called `gbb`. That name says nothing, so every call site reads like noise, and new contributors have to look it up to learn what it is. The class should be renamed to `ManagerHolder`, and every caller should use the new name: the UI screens, the prop logic, and the test suites. Behaviour must not change. Screens should still open and close the same way, sounds should still play through the same sources, and timers should still tick as before.

Right now every game script and test reaches the shared managers through `gbb`: `gbb.GetUIManager`, `gbb.GetSoundManager`, `gbb.GetTimeManager`, and `gbb.ManagerObject`. One prop script writes it fully qualified as `ELROREL.Core.gbb`. The name is opaque, and that is the whole problem. Nothing about the accessors is wrong. What we want is a descriptive name, so I am renaming the holder class itself to `ManagerHolder` and keeping its members as they are.

A thin alias or a forwarding `gbb` class left next to the new one would keep the old name alive and split usage between the two, so I would rather make a clean rename across every caller. The members keep their current names (`GetUIManager`, `ManagerObject` and so on) so the change stays mechanical. Renaming them too would be a separate, wider discussion. I still need to sweep all files for `gbb.` references: the UI screens for result, login, lobby and role select, the random prop, and both test classes. The fully qualified `ELROREL.Core.gbb` form has to become `ELROREL.Core.ManagerHolder`. Files that rely on a `using ELROREL.Core` import need nothing more than the identifier swap. I should also check for any reflection or string-based lookup of the class name, and for asset references that might name it, though that is probably unlikely for a static class.

For tests, the existing MatchTests and RuleTests cases already pin down the behaviour once they call through `ManagerHolder`. `FrameworkCallsWork` covers UI caching and timer ticks. The sound assertions on `ManagerObject`'s AudioSources cover playback, and RuleTests covers timers and UI cleanup. If they pass unchanged apart from the name, the rename has kept behaviour intact.